This part of the data manager no longer builds against the current table and schema APIs. The table selection-placement classification no longer has the value it compares against, and the helper that resolves an element definition for a fragment node now needs a root element definition. Callers here should follow the current APIs. Two behaviours must stay as they are: how selections near table boundaries are split into fragments, and which elements are offered as insertable under paragraph, container and table parents.

Today the fragment-building code asks `TableMgr.Tables.InTable` how the selection sits relative to tables. It enters the table-handling switch only when the result differs from `SelectionPlacement.NoTableElements`. That enum value appears to be gone. The value the enum now uses for "no meaningful placement" is probably `Invalid`, the same way `Direction.Nowhere` and the `ContentType` number case give way to an `Invalid` value elsewhere. I'll compare against `Invalid`. I still need to look at `InTable` to confirm that a selection with no table involvement returns `Invalid`. If it returns some other value, the switch would start building fragments it used to skip.

The insertable-elements routine calls `getFragmentElementDef` three times: for the parent, the left sibling and the right sibling. Each call needs the extra root argument. I could pass null, as the new `GetDirtyType` callers do. However, the lookup is resolving a node against the schema, so the schema layout manager's `SLMInstance.RootElementDef` is probably the correct starting point. The existing early return for a null parent def still covers a parent lookup that fails. I should also check any other callers of `getFragmentElementDef` in the project.

A test should pin down two things. First, a selection entirely outside tables still bypasses the table-fragment switch. Second, the insertable list for a paragraph, a container and a table parent is the same as before, including the case with no left sibling, where insertion goes before the first child.